The engine tests on the running engine each repeat the same setup: a copy of the WAIT constant, a field for the shared engine, and a call to settle it. Some settle in the constructor, others at the start of each test. None of them notice when the server logs an error during a test. A handler that fails at run time can therefore pass unseen. Each test should start on a settled engine and fail if the server logged an error while it ran.

Today TimeZoneEngineTests keeps its own WAIT constant, copied from RunningEngine.WAIT, and its own engine field. It calls engine.Settle() at the top of ModemNetworkDialsOnTheMinuteTickOnlyInsideItsTimeZone rather than in its constructor. TimerJobsTests does the same, while the camera, HLX, TimeKeeper and plate-reader classes settle in their constructors. The fixture already collects the server's errors in engine.Errors, but no test checks them after it runs. A failing handler is only caught if some assertion happens to depend on its effect.

I'll write one abstract base class, EngineTest, that implements IDisposable. Its constructor stores the engine, settles it, and records the current length of Errors. Dispose then asserts that nothing was logged past that mark and puts the new errors in the failure message. xUnit builds a new instance for each test and disposes it afterwards, so the check covers exactly one test, and the mark keeps errors from earlier tests out of it. This replaces sprinkling an error check into every test method, which is easy to forget.

Each test class derives from the base and drops its own WAIT, engine field and Settle call. Settling in the constructor moves the settle to before the modem networks are inserted, which is where it sat in the old test body anyway. The doc comment on Errors should also change: it mentions a mark that is no longer passed in, and it should just say the errors logged since the fixture began.

A test of the base itself should confirm two things: a test that makes the server log an error fails in Dispose, and errors logged before that test started don't count against it.